Right now the app launches straight into MainPage, and every attendance record is stamped with terminal 2, whatever machine it runs on. The app should first identify the terminal it is running on and open a login step. Records should then carry the real terminal.

At the moment OnLaunched creates the root frame and, when its Content is null, navigates to DPTerminal.MainPage with e.Arguments. The MainPage constructor sets TerminalId to 2, so every record carries that terminal no matter where the app runs. LoginPage already holds terminal information. It also forces Terminal.Mode to Fingerprint before switching on it, which overrides whatever mode the terminal actually has. I'll make LoginPage the first page. The launch logic stays the same: navigate only when Content is null, activate the window, and subscribe NavigationFailed before the frame goes into the window. I'll update the comments so they name LoginPage.

For MainPage to read the terminal, I'll make LoginPage's Terminal property internal static. That is simpler than passing it as a navigation parameter, since MainPage can then read it in its constructor. I'll also drop the forced Fingerprint mode. One edge case needs care. If LoginPage hasn't resolved a terminal, LoginPage.Terminal is probably null, and the MainPage constructor would then fail. That early-return path needs a look. A test should check that the first page is LoginPage, and that MainPage's TerminalId matches the resolved terminal rather than 2.